The service form's periodic send jobs write progress into txtMessage from the System.Timers.Timer Elapsed handlers. Those handlers run on thread-pool threads, so they touch the control from the wrong thread. That can throw cross-thread exceptions or corrupt the log box. Timed sends should log as safely as button-triggered sends.

Right now the constructor creates eleven System.Timers.Timer instances: timerYS, timerYY, timerZS, timerMZ, timerPB, timerGH, timerJZ, timerTZXX, timerTz, timerfypyzFs and timerfypyzTz. It wires each Elapsed handler and enables the timer. None of them sets SynchronizingObject, so every Elapsed event fires on a thread-pool thread. The handlers write to txtMessage directly. That is a cross-thread UI access, which WinForms rejects under the debugger and which is unreliable otherwise.

I could wrap each write in Invoke, or switch to System.Windows.Forms.Timer. Both mean touching every handler or re-plumbing the timers. Setting SynchronizingObject = this on each timer, in one loop after they are created, keeps the handlers as they are and makes the timer marshal Elapsed onto the form thread. The trade-off is that database and web-service work then runs on the UI thread and can freeze the form while a send is in progress. I accept that for now. The loop list has to stay in step with the set of timers, so any new timer must be added to it. Tests should check that each timer's SynchronizingObject is the form and that a timed send still logs to txtMessage.